During polar day, when the sun never sets, both sunrise and sunset come back as 23:59:59 UTC. The day then reads as zero length, the same as polar night. Sunrise should be pinned to the start of the day and sunset to the end, so the day length comes out near 24 hours.

The sunrise/sunset routine works out cosH and handles the two cases where the sun has no crossing. When cosH > 1 (polar night) it returns 00:00 UTC for the event. When cosH < -1 (polar day) it returns 23:59:59 UTC for the event without checking the `sunrise` flag, so sunrise and sunset get the same time. The comment above claims the day length becomes "0 or almost 24 hours", but polar day actually gives 0 as well. The fix is to return 00:00 when `sunrise` is true and keep 23:59:59 for sunset. Polar night stays as it is, with both events at 00:00 and a zero-length day. I also need to reword the comment so it says plainly which event is pinned where.

Callers that subtract sunrise from sunset will now get 23:59:59 during polar day. Some caller may have treated equal times as a sign of a polar day, and that still needs a look. A test should use a high-latitude summer date and pin down sunrise at 00:00:00 UTC, sunset at 23:59:59 UTC, and both in UTC kind. A winter date at the same latitude should still give 00:00 for both events.